When the migrator carries over tag sources, each source's cached tag combinations should end up stored under that same source's new id. Right now a cache can't be found from its source afterwards, so migrated tag sources appear to lose their caches.

Today SaveTagCombinationListAsync hands the DTO to _documentDatabase.CreateAsync, which treats it as a new document. Probably the store then assigns or otherwise decides the id itself, so the id the DTO carries (its tag source's id) is not what it is stored under. The cache is keyed by sharing its id with the tag source, so a cache stored under any other id is orphaned. Switching to UpdateAsync writes the document under the id it already holds, which is the behaviour I want. I'll also reword the summary, since it no longer creates a fresh id. I still need to check that the caller sets the DTO's id to the new tag source id before saving.

Tests should use three tag sources where the first has no cache. That exposes any mismatch between source and cache. The check joins TagCombinationListDto documents to source documents on equal Id and confirms each cache sits with the right source: "Imported" with CSV tags, "from csv" with Project tags.